The lab hall tests have no way to read which lab cards the hall is showing. Today the scene helpers only report the schools offered by the school choice. The tests need the names on the hall's recommended cards, in order and without the template card, so they can check ordering and refresh behaviour.

LabScene currently builds a Canvas with the NormalNode for the lab panels. Its only query reads the school choice. That query walks a content object's children, skips the template named "学校名称Btn", ignores inactive buttons, and collects each button's Text. The new hall tests need to assert the exact list of card names after login and again after a pull-down refresh. That means reading the children of "实验集合" under "Canvas/NormalNode/实验大厅Panel/大厅资源/推荐" in transform order, since the order is the display order.

I'll write a HallCards helper that follows the same pattern. One difference matters. Each card's Text sits below the card rather than on it, so I use GetComponentInChildren<Text>. That grabs the first Text it finds, which is probably the name label; I need to confirm this against the card prefab. I leave out the template "实验Item" by name. I don't filter on activeSelf here, unlike the school helper, and I should check whether a refresh removes the old cards or only hides them. The tests should pin down both orderings, including the one where the hall rebuilds after the catalogue grows.